The generator-type enum nested in WErzeugerTypCtrl has an opaque, abbreviated name, so code reads as "WS.Pufferspeicher" and says nothing about what the values mean. Every reference to the plant type in queries should read clearly as the generator type (Erzeugertyp) without changing which rows are matched.

In this file the cascade query over "Z_AnlageSenke" joined to "Tab_Energieanlagen" leaves buffer storage out of the list of plants for a buffer. It does this by binding (int)WErzeugerTypCtrl.WS.Pufferspeicher to the "ID_Type" <> ? condition. WS is a short name whose meaning is unclear, even though the enum is really the catalogue of generator types. Other places use the same member for Pufferspeicher and Waermepumpe in inserts, updates and lookups on "Tab_Energieanlagen". I am renaming the enum to Erzeugertyp inside WErzeugerTypCtrl and updating every use. Adding an alias would leave two names for one thing.

The integer values must stay the same. Otherwise stored "ID_Type" values would stop matching. So only the name changes, and the enum members and their numbers stay untouched. The compiler will flag any reference I miss, so a clean build covers the rename. A test should still check that a buffer's cascade query leaves out rows whose type is Pufferspeicher, and that buffer inserts keep writing the same "ID_Type".